The payslip pie chart stays blank on phones whose language isn't Spanish. The net and withheld amounts arrive in Spanish number format, such as "1.234,56". They should be read the same way whatever the device locale is, so the chart always draws.

Right now the view model builds the two pie entries with a plain float.Parse on nom.Liquido and nom.Retenido. That uses the device's current culture. The amounts always come in Spanish format, with a dot for thousands and a comma for decimals. On a device using a dot as the decimal separator, the parse throws or gives a wrong value. When it throws, the catch logs the error and the chart is never set. The fix is to parse with the es-ES culture and not the current culture. Switching to the invariant culture would misread the Spanish strings the same way.

For the net amount I'll use a LiquidoFloat property on the nomina model. That property still has to be written or checked so that it parses with es-ES too. The withheld amount I parse inline with es-ES for now. The colours keep applying by slice order. A test should run under a non-Spanish locale and check that a value like "1.839,43" gives about 1839.43 and that the chart gets set. Thousands separators and empty strings are probably worth a look.